The connection to the key cabinet over TCP is fragile. If a cabinet stops answering, a query hangs the calling thread forever. Reconnecting leaves the old socket open. Calling set date/time, pin code queries or set code before any connect crashes with a null reference instead of failing. After reading the protocol, later reads can be cut short. Assigning a new serial number sends a fixed placeholder instead of the new number. Every call should fail cleanly when no cabinet is there or it stops answering, and the serial number sent should be the one actually chosen.

Right now CreateConWithDevice assigns a fresh Socket to s without closing the previous one, and its comment relies on callers to call StopConWithDevice first. A failed or repeated connect therefore leaks a socket. In ReceiveAll, the wait loop spins on s.Available == 0 with 20 ms sleeps and no exit, so a cabinet that never replies, or that has dropped the connection, blocks the thread for good. I'll close any existing socket with s?.Close() before creating the new one. I'll also give the new socket a ReceiveTimeout of 10000 ms, and have the wait loop add up its sleeps and throw a SocketException with SocketError.TimedOut once the total passes s.ReceiveTimeout. Reusing the socket's own timeout keeps one number in one place, and it also bounds the plain blocking Receive calls.

Throwing a SocketException instead of returning an empty list makes sense because the callers already report socket errors. QueryPincodes has a catch for SocketException around its send and receive. The protocol read sits inside a try as well. I still need to check that each caller's catch really covers the timeout path. One edge case: the loop depends on ReceiveTimeout being set. s is only created in CreateConWithDevice, so every socket gets the value.

The protocol and pin-code reads currently assign the result of ReceiveAll to the shared recieveArray. After that the buffer has the exact size of the last reply. ClearReceiveBuffer then receives into that smaller array, and any fixed-size read that follows gets truncated. I'll read into a local reply array in the protocol query, QueryPincodes and SetCode, and leave recieveArray at its original size. Growing the shared buffer or reallocating it after each read would be the other option, but a local array removes the coupling entirely.

SetDateTime, QueryPincodes and SetCode only check !s.Connected, so they throw if nothing has connected yet. I'll check s == null first in each of them. ClearReceiveBuffer is called before the connected check and reads s.Available directly. That fails on a null socket and probably on a closed one too, so it should only read when s is non-null and connected.

The serial-number path builds a SetReadSerialNumberCommand without setting SerialNumberToSet. The constructor defaults that property to "1234567", and the command sends it whenever it is not blank, so the cabinet gets the placeholder instead of newSerialNumber. I'll assign newSerialNumber explicitly, and change the constructor default to an empty string so a bare command only reads the serial number. Any other place that builds this command and relied on the old default still needs a look.

Tests should cover these cases. QueryPincodes after the simulated cabinet stops should return an empty list instead of hanging. SetDateTime after disconnect should return false. A plain SetReadSerialNumberCommand sent after a serial number is assigned should read back that same number. A protocol read followed by set date/time and another protocol read should still show the event, which guards against the shrinking buffer. A state read repeated after other commands should still parse the door time.